The constructor parameter of StageMigrationAttribute is called `version`, but the value it takes is the target version (it is stored in ToVersion). A call such as `version: 2` reads as ambiguous, since it could mean the source version or the target. The parameter name should state that it is the target version.

The attribute's constructor takes `int version`. It rejects anything below 2 with an ArgumentOutOfRangeException naming that parameter, and stores the value in ToVersion. The doc comment notes that a migration tagged 3 runs on stages persisted at version 2, so the number is the target, not the version being read. At the one call site I have, the migration `MigrateV1ToV2_MotionAlgorithmValueSources` uses the named argument `version: 2`, which reads as if it handled version-2 data.

I'll rename the parameter to `toVersion` to match the property, and update nameof in the exception too. I'm not making this a settable property, because the constructor check for values below 2 has to stay. Renaming a parameter breaks callers that pass it by name, so the call site with `version: 2` has to change. I'll make it positional rather than `toVersion: 2`. Any other named usages in the project still need a look. A test should pin down that 1 still throws with ParamName `toVersion` and that 2 sets ToVersion to 2.